Moving a patient's clinical pathway to the next stage currently marks every stage record that has that stage code as current. Records belonging to other pathway instances or other admissions get marked too, so other patients' progress becomes wrong. Separately, when extending the current stage fails partway, the half-applied updates stay in an open transaction, and stage dates can end up inconsistent. Only the stage for this patient and pathway should become current, and a failed extension should leave the data as it was before the attempt.

In the stage-advance path, the code first demotes the current stage for the pathway: `DQJDBZ` goes from '1' to '2', filtered by `ZRZCID`. It then promotes the target stage with an update on `lj_jdzxqk` filtered only by `BRZXJD = idc`. Stage codes are probably shared across patients and pathway instances, so that update touches every row with that code. I'll scope the promotion the same way the extension update is already scoped. That means also filtering by the `ZRZCID` and `zyid00` taken from `rs[0]`, so only this admission's pathway row is promoted. `zyid00` is numeric elsewhere in the file, so I compare it unquoted.

In the extension branch, guarded by `IsInNext`, `OracleDataAccess.BeginTransaction()` starts before the update of the current stage and the loop that shifts later stages, and `Commit()` runs after the loop. If any statement throws, the catch only shows a message box, and the transaction is never rolled back. It would be left open on the shared connection. I'll track whether a transaction is active with a local flag. It is set right after `BeginTransaction`, cleared right after `Commit`, and the catch calls `Rollback()` only when it is set. The flag matters because exceptions can come before the transaction starts, for example in the date computation, and because `btnrefresh_Click` runs after commit. Rolling back in either case would be wrong. A blind rollback in the catch would also be simpler to write but is probably unsafe if `Rollback` throws when no transaction is open. I still need to check how `OracleDataAccess` handles that.

A test should advance one patient while another patient has a row with the same `BRZXJD`, and confirm that only the first patient's row becomes '1'. A second test should force a failure inside the shift loop and check that `ZLTS00`, `ZXJSRQ` and the later stage dates are unchanged.